When the character switches between moving (walk, dash, rolling) and the hold-on state, the particle effect of the previous state keeps emitting. So smoke and the hold-on effect can play at the same time. Each state should show only its own effect, with the other one stopped.

The switch on the movement state sets only the emitter that belongs to the new state. The walk, DASH and ROLLING branches change smoke's size and maxEmission but never touch holdonEffect. The HOLDON branch sets holdonEffect.maxEmission to 20 and leaves smoke alone. After a transition, whatever the last state set on the other emitter stays in place. Going from rolling into hold-on keeps smoke at 30 emission, and leaving hold-on keeps the hold-on effect going.

The fix I want is for each case to set both emitters explicitly, zeroing the one that doesn't apply. That keeps every state self-contained. A reset before the switch would also work, but it would turn off emitters for the default branch as well. I haven't checked what default is meant to do, so I'd rather not change it. I also still need to look at whether anything else in the project drives these emitters' maxEmission.

A test should move through each pair of states, for example rolling to hold-on and back. It should check that smoke.maxEmission is 0 in hold-on and holdonEffect.maxEmission is 0 in the three movement states.